Every place that pulls a prompt dialog object from the pool hard-codes the number 2020 as the pool id. In LoginPanel alone this happens five times, and the same literal appears in shop, guild, rune, strengthen, hang-up, connect and many other screens. Nothing in the code explains what the number means, and a wrong digit would quietly fetch the wrong pooled type. Every call site should ask for the prompt by a readable, shared identifier. Prompt behaviour itself must stay as it is.

In LoginPanel, each error path builds a prompt by calling PoolManager.PopObject<PromptType>(2020). That covers the "1" login result, an empty user name or validate string, a failed connection, and an empty user name or password. The caller then fills in layer 3, a title from UI10085, and content keyed by ErrorCode21122, ErrorCode51002 or systemerrorconnectfail. The problem is the bare 2020. The reader has to know that it is the PromptType pool slot. The only hint is a comment in the indulge-prompt panel that says "id 2020". A typo would still compile and would hand back a different pooled object, or none at all.

The fix is to use the named member PoolObjType.PromptType everywhere that literal is used for this purpose. I could wrap the call in a helper such as a static ShowPrompt. ConnectStage already has one. But the call sites set different fields: some set layer and title, others set top = false and a style. A helper would change the shape of every caller and widen the edit. A named identifier keeps each call exactly as it is and removes only the mystery number. I still need to check how PoolManager.PopObject accepts its argument. If it takes an int, the enum member needs a value of 2020 and probably a cast or an overload, so that the same pool is hit.

Every other file that passes 2020 for a PromptType has to change in the same sweep, so that nothing still uses the raw number. The comment in SystemIndulgePromptPanel that mentions id 2020 may need rewording. A test should pop a PromptType through the named identifier and confirm that it returns the same pooled instance type as before. A search for the PromptType pop call with 2020 should come up empty.